The local variable names in CharacterStats's damage mitigation, block cooldown and per-hit bonus getters are opaque or misleading. One is just "a", one is "a2", another is "WntrTime" for a value that comes from the block time, and two are "Base" for what are really extra gold and extra essence totals. Anyone tuning combat numbers has to reverse-engineer what each temporary means. I want these locals renamed so they describe what they hold, and I want the behaviour to stay exactly the same: same caps, same multipliers, same return values.

The mitigation code appears in two separate methods, and each has two branches, so there are four near-identical blocks. Each block sets ReductionMitigation to the absolute value of damage, divides it by 500, caps the result at 0.85 and multiplies it by finaldmg. The else branches also multiply by 2. The intermediate ratio is named "a" in the first branch and "a2" in the second. The "2" is not needed to keep the two names apart. They can't, because each lives in its own braced branch. I'll call it passShare in all four places, since it is the share of finaldmg that becomes ReductionMitigation. Using the same name everywhere also makes it obvious that the four blocks are the same calculation.

I thought about pulling the shared "divide by 500, clamp to 0.85" step into a helper, or replacing the if with Mathf.Min. Either would be tidier, but both go beyond a naming cleanup. The existing comparison is >=, and at exactly 0.85 it assigns 0.85, so Mathf.Min would give the same result. Still, I would rather keep the control flow untouched so the change is obviously behaviour-neutral. The same goes for the literal 500.0f and the factor of 2: they stay where they are.

In getTotalTimeCDBlock, "WntrTime" holds the result of GetBLCKTime(). It is raised to 0.5 when the block time is below 0.5 and then returned. I'll rename it blockTime. The method calls GetBLCKTime() twice, once for the assignment and once in the condition. I'm leaving that alone. Rewriting the condition to test the local would only be equivalent if GetBLCKTime() returns the same value on both calls, which is probably true but isn't mine to assume in a rename. The comparison stays strictly less than 0.5.

getExtraGoldperHit and getExtraEssenceperHit each sum the quantity of enabled secondary magics across AppController.instance._Elements. Gold covers magic_secondary_stat_id 1 to 3 and essence covers 4 to 6, both inclusive. Each sum is accumulated in a local called "Base", which reads like a starting value rather than a total. It also sits close to the C# keyword base, differing only in case. I'll rename them extraGold and extraEssence. The int cast on each quantity, the id ranges and the starting value of zero all stay the same.

Nothing outside this file refers to these names, because they are all method locals. The public method names keep their mixed casing, including getTotalTimeCDBlock, getExtraGoldperHit and GetBLCKTime. Renaming those would ripple into callers, and that belongs in a separate change if anyone wants it. I still need to check that no other local or field in the same scopes is already called passShare, blockTime, extraGold or extraEssence. A clash with a field would shadow it quietly instead of failing to compile.

Tests should pin the arithmetic down before and after the rename. For mitigation, cover damage magnitudes below and above the 425 point where the cap applies, check that the ratio never exceeds 0.85, and check the doubling in the else branch. For block time, feed values below, at and above 0.5 and confirm that the floor applies only below. For the per-hit getters, set up elements with enabled and disabled secondaries and ids on both edges of each range, such as 0, 1, 3, 4, 6 and 7. Confirm each id counts only toward its own total and that fractional quantities are truncated one by one before they are summed.